The Office model file no longer lines up with the consolidated application base and its shared helpers. It checks for unit tests through an outdated member and pulls in namespaces it no longer needs. It should compile cleanly again. Under unit tests it must keep reporting the Professional edition without touching the host process.

The edition getter guards on ConstantsUnitTests.IsUnitTesting and returns OfficeVersionType.Professional, so tests never query the host. That member name is out of step with the unit-test constant the project now exposes, which is UNIT_TESTING. That constant probably lives in ZaltaVan.Model.Helpers, so I switch the check to it and import that namespace. I don't touch the branch itself: the same edition comes back and the host stays untouched.

While I'm in the usings, I drop ZaltaVan.Model.DataOperations, PuCommon.Views.Notifications and ZaltaVan.Model.Utils. Nothing here seems to need them now that window and notification placement sit in the shared PuApplication partial. I still need to confirm that no remaining reference resolves through them, and that no other caller uses the old IsUnitTesting name. A test should pin down that, under unit testing, the edition property returns Professional without creating or reading an Office host.